The Android download helpers choose between the pre-Honeycomb and newer code paths by casting `Build.VERSION.SdkInt` to an int and comparing it with a bare 11. That magic number hides which Android release the branch targets and is easy to misread. The checks should name the release they mean, and behaviour should stay exactly as it is.

Today the extension methods cast `Build.VERSION.SdkInt` to `int` and test it against 11. Three places do this: setting up the download request (where older devices get `SetShowRunningNotification(true)`), `RegisterDownloadIntent`, and `UnregisterDownloadIntent`. The download-complete receiver in the utils namespace does the same in `OnReceive`. Each literal stands for Honeycomb, but a reader has to know that API level 11 is Honeycomb to see it. The cast also throws away the enum type the binding already provides. I'll compare the enum directly against `BuildVersionCodes.Honeycomb`. I prefer that to adding a shared constant or helper, because the enum is already the platform's name for the level and needs nothing new.

Honeycomb's enum value is 11. The strict less-than is kept. So the condition stays identical, and the boundary case of a device on exactly API 11 still takes the newer path. The receiver check must change too, or the pattern stays inconsistent. Any other file using the same `(int)` comparison probably needs a look. A test would only need to confirm that a level below Honeycomb takes the legacy branch and that Honeycomb itself does not.